In the budget (BVC) report, an account that has no forecast entry for the selected year sometimes shows the budget of the account listed before it, for example 7312.1 after 7311. Accounts without their own forecast should show zero, so the budget column can be trusted.

The procedure loops over planct accounts in two passes: one for tip 1 or 11, and one for tip 0 or 10. For each account it runs a singleton SELECT from previziuni into bugetc, then sets bugetc to 0 if it is null. When the SELECT finds no row, Firebird/InterBase PSQL leaves the target variable unchanged instead of assigning null. So bugetc still holds the previous account's total, the null check never fires, and the stale value is reported for the current account.

The fix is to set bugetc to null at the start of each iteration, before the SELECT, in both loops. The existing null check then turns a missing forecast into 0. I could instead wrap the query in coalesce, but that does not help, because an empty result assigns nothing at all. An explicit reset is the simplest and matches the existing check. The test should use a year where 7311 has a forecast and 7312.1 does not, and assert that 7312.1's budget column is 0.00, while 7311 keeps its own values.